If the splash screen fails after startup has already continued, its background thread can throw again while trying to report the failure. That can bring down the whole app, or the error is lost. Late splash failures should be logged without crashing, and early failures should still reach the caller.

The splash thread stores any exception in threadException and signals the caller through splashThreadException and splashThreadReady. Start probably waits on these handles and disposes them once it is released. The inner catch runs inside the dispatcher work after the ready event, so Start has already returned and nothing is listening. Calling splashThreadException.Set() there either does nothing useful or throws ObjectDisposedException on a background thread, which would likely terminate the process. The outer catch can run either before or after Start returns, so it has the same risk.

Adding a "started" flag is an option, but it could race with disposal. Keeping the handles alive just for this is clumsier. In the inner catch I will drop the Set and write the exception to Debug instead. In the outer catch I will try both Sets and fall back to Debug output on ObjectDisposedException. I still need to confirm System.Diagnostics is imported. Tests should cover two things: a failure before ready still surfaces through Start, and a failure after Start returns leaves no unhandled exception.